The Jurisdiction Fee Inquiry screen has no end-to-end test. Nobody checks that, after an account's new fleet is billed, the inquiry shows that supplement's fees split by jurisdiction with the right totals and the administration fee. Nobody checks that it says so when nothing matches. I want a test that sets up a billed fleet with a known distance split and one vehicle, then opens the inquiry from the menu. It should assert the per-jurisdiction amounts, the total, the admin fee, and the "No vehicle fees are found for the search values given." message for a fleet the account doesn't have.

The test class already drives the IRP site through an `IrpSite.User`. It signs in, opens menu items, presses buttons with form values, and asserts on the page text. Earlier tests cover billing screens such as the outstanding-fee message. I need data that exists only after a supplement is billed, and no test builds that today. The inquiry reads the billed fees, so the only honest way to test it is to bill a fleet first, through the same screens a clerk uses.

I'll write a helper that does this once for a customer number no other test uses, 500031. It inserts the `MCS_CLIENT`, `MCS_BUS_CLIENT` and two `MCS_CLIENT_ADDR` rows (physical and mailing) directly. It then uses the existing `onBilling` helper, with the fleet's OH 60,000 and IN 40,000 distances, to get to billing. From there it visits the weight group selection, adds a tractor via `VehicleTests.tractor`, proceeds, and presses Continue on the billing page with all four form statuses set to SATISFIED. xUnit can run tests in parallel and the setup writes to a shared database, so I'll guard it with a lock on a static object. A client count check makes any later call just sign in again and reuse the billed account. That check is probably enough, since only the first caller inserts and bills.

The inquiry needs the fleet expiry year, and I'd rather not hardcode it. I'll read `FL_EXP_CCYY` from `MCS_IR_SUP` for account 500031, supplement 0. The test then opens JURISDICTION FEE INQUIRY and submits the account, fleet 1, that year and supplement 0.

The assertion should pin down the proration. OH gets $420.00 and IN gets $228.00, totalling $648.00, and the zero columns appear in the order the page renders them. I'll match the whole run of text rather than just "$648.00". That way a swapped jurisdiction or a column shift fails the test instead of slipping through. The $11.00 administration fee is a separate assertion because it sits elsewhere on the page. These figures follow from the tractor's rates and the 60/40 distance split. I should check them against the rate tables once before relying on them, and the expected text must match how the page text is flattened.

The edge case is a search that matches nothing. Asking for fleet 2 with the same account, year and supplement should give the "No vehicle fees are found for the search values given." message. This is just another test in the same file; no production code changes are expected.